Some of the charting code refers to names that this file's types don't provide: a "normal" mark status, a candle-series series type, a "common" decimal style and a drag-all move type for drawn lines. That code doesn't build. These names need to exist without changing any existing type's values.

The enums here declare members only implicitly: MarkStatus is SinglePoint, DoublePoint, MultiPoint; SeriesType starts with Candle, Bar, Line, Signal; DecimalStyle is Standard, UnderLine. Other code spells these concepts differently, as MarkStatus.Normal, SeriesType.CandleSeries and DecimalStyle.Common. It also needs a value for PaintLineBase.MoveType that means dragging the whole line. I could rename every caller, but adding aliases that equal the existing members is smaller and keeps the underlying numbers. Because MoveType is an int, a static class with an int constant DragAll = 0 fits better than a new enum, since an enum would need casts.

The main edge case is ordering. When an alias is placed mid-enum, the next implicit member counts from the alias's value, so DoublePoint stays 1, Bar stays 1 and UnderLine stays 1. A test should confirm that, and that each alias equals its original. Enum.GetName and ToString may return either name for an aliased value, and Enum.GetValues probably lists the shared value twice. Any combo box or switch that enumerates these types needs a look.